Several apps built against our list component do not compile, because they use list event type names that the component's event enum does not define: the hotel widget (145), the art UI (067) and the multi-view plug-in (037). They should build, and each name should keep the meaning those apps expect.

The list's event enum already gives the names other apps use for "the focused item moved" as aliases of FocusChange. Examples are ItemFocused, ItemFocusGained and Changed. Only CompleteAppearing has its own value, 100. The hotel widget's Update and the multi-view plug-in's FocusedItemChanged mean the same focus move, so they become further FocusChange aliases. The art UI's ITEM_FOCUS_GAINED matches the existing ItemFocusGained, so it aliases that.

The art UI's other names are harder. FocusGained, FocusLost, ITEM_FOCUS_CHANGED, ITEM_FOCUS_LOST and ItemChanged need distinct values, 101 to 105. If they all collapsed onto FocusChange, a switch in the art UI that handles both FocusGained and FocusLost would not compile, because its case labels would be duplicates. Gained and lost would also become indistinguishable. Those distinct values probably have no event that the list raises today, so the handlers would stay silent; that still needs a look.

The Update member may clash with the new Component.Update() method. It probably does not, since it lives inside the nested enum, but I should check that too. A test should compile the three callers and pin down two things: 101 to 105 are distinct from each other and from CompleteAppearing, and the aliases equal FocusChange.